Two comments in the property-inheritance code, in namespace TaltaBex, cite a tracker ticket ID (TSXMAC-2942) as the reason for the decryption handling. That reference means nothing to anyone without tracker access. The comments should explain the bug on their own, with no ticket ID. Behavior stays the same.

When a parent exists, the getter reads the value through parent.GetPropertyValue(property) so that it always gets a decrypted value. The comment there says this "fixes TSXMAC-2942" and then describes the bug itself: the _Notes value gets saved in plain text when the notes belong to an address book whose store isn't decrypted yet. In the comparison branch that forces isEqual = false, a long comment explains the KV-store reasoning, and its last line only repeats the ticket number. The ticket ID adds nothing the prose doesn't already cover, and it ties the code to an outside tracker.

I'll reword the first comment so it reads "this avoids a bug" and keep the _Notes and undecrypted-store explanation as is. In the second comment I'll drop the trailing ticket line, because the lines above it already explain why isEqual is forced to false. This is comment-only, so no logic changes and there is nothing new to test. Existing tests should pass untouched.